Every time an item's tooltip is refreshed, a new view is added to ItemTooltipView and the old one stays in place. Hovering repeatedly piles up hidden, undisposed controls. Each refresh should leave only the separate button and the current view, so that memory and handles do not grow with use.

Right now RefreshView sets the size, asks modelItem.GetTransientFocus(size) for a fresh control, fill-docks it, adds it to Controls and sends it to back. The control lives only in a local variable, so nothing removes or disposes it. After two refreshes the tooltip holds the button plus two views, and the older one is just covered. The fix is to keep the current view in a field that is null until the first refresh, and dispose it before building the next. Disposing a child control also takes it out of the parent's Controls, so I don't need a separate Remove. Clearing all of Controls would be the wrong move, because that would throw away separateBtn too.

The place tooltip leaks the same way. GetTooltipView there should dispose the previous PlaceTooltipView, and that view's Dispose should unhook its four place event handlers. Otherwise disposed views keep getting events. While I'm in that file, place_ItemRemoved should reset the view to its starting size. Tests should pin down that an earlier place view IsDisposed after a second GetTooltipView call, and that an item tooltip still has exactly two controls after two refreshes.